Under Mono, SerialPort.DataReceived never fires, so each form receives serial data with its own hand-written 10 ms polling timer. That copied code should behave the same everywhere, and it should be possible to stop polling by disposing the timer without an exception being thrown.

Today ReceiveTimerStart creates a one-shot System.Threading.Timer. ReceiveTimerCallback checks that Bms_SerialPort is open and has bytes waiting, then reads them into a buffer and passes them to ReceiveBytes. It swallows every error and re-arms itself in finally with Change(10, Infinite). The same pattern is copied into other forms and into the base class's DataReceivedPollStart. The weak spot is that re-arm. If the timer has been disposed, Change in the finally block can throw ObjectDisposedException outside the try, so disposing cannot stop it cleanly.

I am moving the loop into one shared CommonMethod.PollSerialPort that takes the port and an action. It keeps the IsOpen and BytesToRead check and the error swallowing, and it tolerates disposal while re-arming. Here only the read-and-forward lambda is left, and the returned timer goes into _receiveTimer. How this form shuts down still needs a look: it should probably dispose _receiveTimer, the way telreZo's StopTimers now does. A test should check three things: the action runs only when the port is open and has data, a thrown exception does not end polling, and disposing the timer stops it quietly.